In the example level, walking into the exit zone at the far right brings up the skill screen, but the player's own level-completion handling never runs. As a result, completion side effects such as submitting the player's analytics stats are skipped. Reaching the exit should count as completing the level for the player.

Right now the exit zone's enter event, m_OnPlayerEnterZone on the "Exit Cutscene" CutsceneTriggers, has a single listener, ExitLevelToSkillSelection. That listener handles the transition: the test expects MusicManager's LevelComplete parameter to read 1 straight after the event fires, and the skill screen to come up about six seconds later. Nothing on this path tells the player that the level is done, so the PlayerController's completion logic is never invoked. Its analytics submission is part of that logic.

The fix is to add PlayerController.LevelComplete to the same UnityEvent, placed before ExitLevelToSkillSelection, so the player finishes up before the exit flow starts. I find the controller with playerRoot.GetComponentInChildren<PlayerController>(), because the zone's Target is the player root and not the controller. The zone is OneTime, so completion should fire only once. I'll also reword the comment to say that entering completes the level for the player. In the existing exit test, right after the event is invoked, I'll assert that the player's AnalyticsStatsSubmitted flag is true, which shows the completion actually ran.